When a dialog such as the pick-list dialog ("Auswahllisten") opens over the browser window under Mono, an extra browser window pops up. Mono's web control reloads its start page when its window is disabled. That reload is not a followed link and must not open a new browser window.

The existing test runs "Browser" and checks that the frmBrowser shows its URL bar and that two requests reach the listener. I know from the problem that when a modal dialog disables the window below it, Mono's browser control reloads the start page. The browser's navigation handling probably treats any navigation away from the current page as a followed link and opens a new frmBrowser for it. So the reload produces a spurious window. The fix in the browser form probably needs to tell a reload of the current or start address apart from a real link click, rather than suppressing all navigations while disabled. I should check how the navigating handler decides what counts as a link.

In the test I extend the same scenario. I register a handler with OnDialog for "frmPickList" that just closes the dialog and returns True. Then I run "Auswahllisten", which opens that dialog over the browser. Afterwards I assert that Application.OpenForms still holds exactly 2 frmBrowser instances. That count should pin the regression down, so no further browser window appears when the dialog opens.